Messages built by GenerateMessage go wrong as soon as the header or the body holds a non-ASCII character. The declared Content-Length and the two framing length fields count UTF-16 characters, but the payload bytes are produced with the ANSI code page. For anything outside single-byte text, the lengths no longer match the bytes on the wire, characters get mangled, and the frame can come out truncated. Request bodies with accented or non-Latin text should arrive intact, with every length field giving the true byte count of what is actually sent.

Today GenerateMessage sets content_length from bodyStr.Length. It also writes header.Length and bodyStr.Length, converted with HostToNetworkOrder, into the big-endian length fields of the two metadata structs. The serializer then sizes the output array from msgJson.header.data.Length and msgJson.body.data.Length. It fills that array by calling Marshal.StringToCoTaskMemAnsi on each string and copying that many bytes. The existing comments already admit the problem: the counts match the bytes only when the text is ASCII.

There are two separate causes. First, string.Length counts UTF-16 code units, not bytes. Second, the ANSI conversion depends on the platform and code page, and it loses characters it cannot represent. When a character takes more than one byte, the array is sized too small, so the copy drops the tail of the payload. The receiver is then told a length that does not describe the bytes it gets.

The fix is to pick one encoding and use it for both counting and copying. UTF-8 is the natural choice, since the header is JSON and the body is declared as a string. Encoding.UTF8.GetByteCount gives the exact byte count. Marshal.StringToCoTaskMemUTF8 produces bytes in that same encoding, so the count and the copy agree. I could have swapped the marshalling for Encoding.UTF8.GetBytes and a direct Array.Copy. However, the existing code already goes through unmanaged pointers for the structs and the strings. Keeping that shape and changing only the conversion call keeps the edit small and keeps the existing cleanup of the pointers unchanged. One thing worth checking is whether StringToCoTaskMemUTF8 exists on the target framework; it is a newer API than the ANSI variant.

Several places have to agree. The Content-Length header value, the header metadata length, the body metadata length, and the array sizing in the serializer must all use the UTF-8 count. If any one still uses .Length, the mismatch comes back. The header string itself contains the Content-Length value. That is fine, because the header is serialized first and then measured, so its length already includes the digits of the body byte count. The comments need updating too. I will fix the character-versus-byte wording in the GenerateMessage comment and in the example about the 300-length header. The ApiHeaders.content_length doc comment also says "character count" and should say UTF-8 byte count. The StringToCoTaskMemUTF8 buffer carries a null terminator, but the copy takes exactly the counted bytes, so the terminator stays out of the frame.

For edge cases, pure ASCII must produce identical output to before, because the UTF-8 byte count equals the character count there. An empty body should give a zero length and no body bytes. Surrogate pairs such as emoji count as two UTF-16 units but four UTF-8 bytes, so they are a good stress case. A null bodyStr would already have failed at .Length, and GetByteCount throws on null as well, so that behaviour does not get worse. The receiver presumably decodes the payload as UTF-8. That should be confirmed on the console side, because the old ANSI output may have been relied on.

A test should build a message whose body contains multibyte characters, for example "é" and an emoji. It should then check three things. The parsed Content-Length must equal Encoding.UTF8.GetByteCount(body). Each metadata length, read back as big-endian, must equal the UTF-8 byte count of its payload. The body slice of the frame must decode back to the original string. A second test should confirm that an ASCII-only message keeps the same total size and the same bytes as before.